Opening a saved goods bill to view or edit it does not bring back the bill as it was saved. The form needs to show the saved header (series, number, date, party, accounts, references, transport details, narration), the saved item lines with their rates, taxes, levy slabs and labour, and the saved expenses, without recalculating anything from today's masters. Then a user can correct a bill without retyping it or silently changing its amounts, and a blank row stays at the end for extra lines.

The goods entry view model can already start a fresh bill and can copy an existing bill as a new one, but there is no path that fills the form from a saved document for editing it. I am adding a private loader that takes the document id, fetches it through `AppServices.Documents.GetAsync`, and assigns every field back onto the view model. It is meant to run inside InitializeAsync's loading guard, so the property-changed handlers that normally re-derive rates, parties and totals stay quiet while I assign. I still need to wire the call into InitializeAsync for the edit case.

The main danger is recalculation. Each line view model reacts to item, qty or rate changes by pulling defaults from masters. So for each line I set `Updating = true`, assign everything, then clear it. I also rebuild the market fee, HRDF and labour settings from the values stored on the line, as new `LevySlab` and `LabourRate` values, not from the item's current master. A saved bill must reproduce its saved amounts even if the slabs have since been edited. Lines go in `LineNo` order, and `GstRate` is set to CGST plus SGST, which matches how the line shows a single GST figure. Inter-state status comes from the form's `IsInter`.

For lookups I match by id against the lists the form already holds and fall back sensibly. The series is picked by `SeriesCode`, after `Series.LoadAsync`, keeping the current selection if the code is missing. Party, cash account and goods ledger keep their current value when the id is not found. For the line item, farmer and buyer I fall back to the entity carried on the saved line, probably because an item or party can be deactivated and drop out of the picker while old bills still point at it. Packing material gets whatever the lookup finds, null included. The subtype is restored only when the config has subtypes and the document stores one. `CommissionOnExpenses` is assigned only when the document has a value.

Some state is not stored directly. TCS and TDS are switched on when their saved amounts are non-zero. Where the bill is taxed at document level (`ShowTaxCard`), the CGST, SGST and IGST percentages are read from the document's tax rows, since the lines don't carry them. If the saved party detail is present I also set `partyDetailForId` to the document's party, so the party-detail logic treats it as belonging to that party and probably won't replace it with the master's address.

Expenses are rebuilt with the same `Updating` guard. A charge whose type is no longer in `ChargeTypesList` is skipped, because a charge view model without a type cannot be shown. The basis label comes from `ChargeBasis.ToLabel`. The fixed amount is restored only for the Fixed basis. Other bases keep their rate and recompute from the lines, which gives the saved figure as long as the lines are unchanged. After the lines I add one empty line view model so the user can keep typing.

A test should open a saved bill with several lines, a fixed and a percentage charge, TCS, and document-level tax, then check that totals, per-line levies and labour match the stored document even after the related masters are changed. Separate cases are worth covering: a charge type that has gone missing is dropped, an item no longer in the picker still appears, and exactly one blank trailing line exists.